The quiz window breaks when its prefab is a blank placeholder. With no answer labels wired up, showing the first question has nowhere to put the answers. The window should find its seven answer entries itself, each reporting its own index, and start with a "next" button, so the quiz works from a bare prefab.

Today Start goes straight to ShowNextQuestion, which advances curQuizId from 0 to 1 before the instance is set. It relies on answerLabels already holding the answer labels. A placeholder prefab leaves that list empty, so the answers can't be displayed. The other wrappers have the same problem. I'm handling it the same way there: when the serialized collection is empty, I look up children by name. Here that means "answer0" through "answer6". I take each one's UILabel, and set answerId on its QueryAnswerItem to its index so a click reports the right answer. I also set btnMsg.msgname to "BtnNextMsg".

I put this in Start, just before ShowNextQuestion. I don't add a separate Awake, because nothing needs the labels earlier. Guarding on Count == 0 leaves a fully wired prefab alone. A missing child will throw, which is acceptable for a fixed prefab layout. I still need to check that btnMsg is assigned. A test should load the blank prefab and confirm seven labels in order, answerIds 0 through 6, the next message name, and that the first question displays.